Callers of MasterPopUpManager's pop-up openers have to pass a callback even when they have nothing to do on cancel or on close. This makes call sites noisy and forces dummy or null arguments. OkCancelPopOpen and EndingCheckPopUpOpen should work when no cancel callback is given. DateMinicutBtnPopUpOpen should work when no end callback is given, so that simple callers can omit them.

OkCancelPopOpen takes okDel and cancelDel as required EventDelegate.Callback parameters, and goldBar and isWait already default to false. EndingCheckPopUpOpen requires cancelDel, and DateMinicutBtnPopUpOpen requires OnEnd. Callers that only care about the OK path, or about opening the minicut, still have to write out a null. The fix is to give cancelDel and OnEnd a default of null. In OkCancelPopOpen, cancelDel sits just before goldBar and isWait, which already have defaults, so making it optional keeps the parameter order legal without moving anything. I am not adding overloads, because defaults match how this signature already treats its trailing flags and do not double the surface.

The risk is inside the methods. I need to check that each popup copes with a null cancel or end callback. Wherever the callback is handed on or invoked, it should be guarded and not called blindly. Existing callers that pass every argument by position stay valid. A test should open each of the three pop-ups without the optional callback, press cancel or close, and confirm that nothing throws and the popup dismisses normally. It should also confirm that a supplied callback still fires.